The test harness for the main window answers every message box Yes while a job runs, and No once the job is over. So a test cannot take the No branch of a question. The one wanted now is importing an exported project from USB on the start page with no gateway connected, declining to download it to a device. Tests need to choose the answer to a particular message box by its text. Yes stays the default, and every job starts with no such choices left over from the last one.

Today WithMainWindow's timer walks the modal windows on each tick. It picks out the message boxes not yet answered, records each text (from msgbox_text or the window title) in Messages, and sets DialogResult to No when closing and Yes otherwise. Other modal windows go through the Dialogs queue. Message boxes have no such hook, so a flow that only finishes correctly after a No, such as refusing the download question while importing from USB, cannot be driven. That import path also reads connectedDevice.externalChanged with no gateway connected, so it needs a null-conditional there as well.

I'd rather not put message boxes into the Dialogs queue. That queue is ordered and is handed the topmost non-message-box window, and boxes answered in turn by position would be fragile. Keying by the box text matches what tests already assert in Messages. A static Dictionary<string, DialogResult> lets a test name only the exceptions. The lookup uses Messages.Last(), the text just recorded, so the matching rule is the same one the assertions use. The closing No still wins, so an unsaved project is never saved after a failed job. The dictionary is cleared at the start of WithMainWindow next to Messages and Dialogs, so answers cannot leak between tests. If the same text comes up twice in one job, it gets the same answer both times, which is fine here.

For the test, ChooseFile in the gateway tests has to become internal so it can be reused. It should export a project, change the description, then import from USB on the start page with message_downloadOKAsk answered No. It should check that Messages holds exactly the download question and then message_replaceProject, and that the main tab is visible. It should also check that the project is the BACnet-DALI type and that the exported description is back.